When a communication switches to Failed with no StateChanged handler attached, it is never closed. State stays Failed and IsRunning stays 1. Callers that check IsRunning after a failed connect cannot tell that anything failed. A failure should always close the communication, whether or not anyone is listening.

OnSwitchState stores the new state and then checks whether StateChanged is null. Only inside that non-null branch does a Failed state call Close() before raising the CommunicationFailedStateEventArgs notice. So the cleanup depends on a subscriber being present. With no handler, the object is left with State Failed, IsRunning 1 and resources still open. I will move the Failed check and the Close() call ahead of the handler check so the close happens every time. When a handler is attached, the order it sees stays the same: if the communication was running, Closing and Closed come first, then the Failed notice, and State reads Closed by then.

The remoting client depends on this. After a connect attempt, if _innerClient.IsRunning is false, it throws a TerminateException, on the basis that the inner client has already closed itself and reported Failed. Close() probably needs a look to confirm it can be called on an object that is not running or was never fully opened. A test should cause a failure with no handlers attached and check that IsRunning drops and State ends up Closed.